The test helpers that drive update search and manual download each repeat the same code for starting the async work and blocking until its callback fires. I want that duplication gone, with one shared way to run an async operation to completion in tests, so the start-and-wait behaviour and its timeout stay consistent.

Right now the download helper builds a CDownloadManualFiles, creates a ManualResetEvent and sets ListUpdateManualInfo. It asserts that StartInvoke accepts a callback that sets the event, then asserts WaitOne succeeds within 60 seconds and returns ResultDL. The search helper does the same with CSearchUpdateManual. Those copies can drift apart, for example if one timeout changes and the other doesn't. Both objects are probably CAsyncFunc, which is where StartInvoke lives, so a single RunToEnd(CAsyncFunc) on TestServer can own the event, both assertions and the timeout.

With that in place, this file no longer needs System.Threading or its own event. The helper keeps the same StartInvoke arguments, the callback and null, and the same 60-second limit, so current behaviour doesn't change. The helper disposes its event inside its own using block. TestServer needs a using for Lorvolin.Common.AsyncFunc. Existing tests should pass unchanged. The things to pin down are that a refused start and a timeout still fail through Assert.